Full-length constant detection for loads in the IFC exporter is lopsided. The start of a load curve may fall within the position tolerance, but the end must reach 1.0 almost exactly. As a result, loads whose last position is a hair short of 1.0 are not exported in the constant full-length form. Both ends should be treated the same way.

IsFullLengthConstant first rejects a curve if its first position is above LoadPositionTolerance or its last position is below 1.0 - 1e-9. It then requires every value to be within LoadPositionTolerance of the first value. The start and the values use the shared tolerance, but the end uses a hard-coded 1e-9. A curve ending a rounding step short of 1.0 therefore fails, even though a curve starting the same distance past 0 passes. That asymmetry looks like an oversight, not a design choice. I'll change the end check to use 1.0 - LoadPositionTolerance so both ends use one threshold. I'll also reword the comment, which currently calls out the fixed 1e-9.

If LoadPositionTolerance is larger than 1e-9, this loosens the end check. I should confirm no other code depends on the stricter end.

Tests should cover these cases:
- a constant curve ending just within tolerance of 1.0 counts as full length;
- one ending just beyond tolerance does not;
- the start-side behaviour stays the same.